On the drop page of the wizard, typing non-numeric text such as "BAY" into the door number box and pressing Next crashes the screen instead of showing the usual drop-door message. Letters typed into numeric boxes such as units are also accepted. Bad input should be refused or reported, never crash the wizard.

When PageCount is 5 and pnlDrop is visible, the handler checks the door with Convert.ToInt32(txtDoorNo.Text), both in the main condition and in the else-if that sets lblDropDoorMsg to "Drop Door should not be empty or zero." Any text that is not an integer throws a FormatException, so the driver gets an exception instead of that message. I will switch both checks to int.TryParse and declare dropDoorNo once in the first condition, then reuse it in the else-if. Text that does not parse then falls through to the existing message. Empty text and values of zero or below behave as before. SearchSpBayData still receives the raw text.

The IsNumeric helper is empty, so nothing blocks letters in txtUnits. It should set e.Handled for any key that is not a digit and not a control key, so that backspace still works. Tests should pin two things. Entering "BAY" and pressing btnNext must show the drop-door message. A KeyPress of 'A' on txtUnits must come back with Handled set to true.